Several product-approval data services are still switched off in the persistence service registration. These are approval coverage, duplicate checks, the GTIN, NOBB and NRF identifier queries and repositories, published approval documents, and product standards. Any feature or test that asks the container for them fails to resolve. The lookup of product approvals by product standard hangs off the still-disabled approval list query, so it cannot be used either. These services should be registered and working against the current data model, so the product standard and approval identifier features can be built and tested now, without waiting for the approval list.

Right now the persistence registration extension leaves many product-approval services inside `#if false` regions. The block from `IApprovalCoverageQuery` and `IApprovalCoverageRepository` down to `IProductApprovalPublishedDocumentsQuery` is compiled out, and so are `IProductStandardQuery` and `IProductStandardRepository`. The `using` directives these registrations depend on are also inside the conditional region at the top of the file: `BririNia.Application.Features.ProductApprovals`, `BririNia.Persistence.Features.ProductApprovals` and `BririNia.Application.Features.Documents`. The only binding for `IProductApprovalsByStandardQuery` forwards to `ProductApprovalListQuery`, and that sits in a disabled block too. So none of these interfaces can be resolved from the container today.

Taking the `#if false`/`#endif` pairs off the coverage-through-published-documents block and the product-standard pair is simple enough. The directives also have to move below the `#endif` so the namespaces are in scope once the registrations compile. The `Documents` namespace is probably needed by one of the now-active types, maybe the published-documents contract, but I still need to check which one. The sibling `ProductApprovals.ApprovalControl` and `.Indexing` usings stay where they are, since their registrations stay disabled.

The approvals-by-standard lookup is the main choice. One option is to turn on the whole `ProductApprovalListQuery` block and keep forwarding the interface to it. That would also switch on `IProductApprovalListPageQuery` and `IProductApprovalListCsvExportQuery`, which are not ready, and the lookup would stay tied to a large list class when all it needs is the link rows for one standard. So I'll give `IProductApprovalsByStandardQuery` its own small implementation, registered directly as scoped. I'll remove the forwarding line from the disabled list block so that enabling the list later does not register the interface twice with conflicting implementations. The rest of that block stays off.

Now that these services can be resolved, their behaviour needs tests. The identifier repositories need to trim input numbers, skip blank and repeated entries, and reuse a number that already exists instead of creating a second row. Adding the same number again should not create a second link. Removal should report `false` for a link that is already gone. Bulk removal should count each distinct deleted link once, even when it is repeated in the request, and list the ids that were not linked to that approval. Links on another approval that share the same number must survive. For GTINs, a number saved at the same time by another request should produce a unique-index violation that is retried. A foreign-key violation caused by an unknown approval must not be retried.

The tests should resolve everything through the test service provider so the registrations themselves are checked. The published-documents query should return only the requested approval's published documents, with the language code. Product standards need tests for create, update and list, for lookup of a missing id returning null, for the name-exists checks with and without an excluded id, and for in-use detection. Delete should leave only the used standard. The by-standard query should return exactly the approval/standard link pairs for the given standard.